The logging server and its clients cannot run on Mono. Registering a remoting channel with security enabled throws there, and renewing the log daemon over TCP kills the very thread that is handling the request. The server should start and handle renew requests under Mono while keeping its secured behaviour on .NET, so that one build serves both runtimes.

Today this server builds a TcpChannel with domain-authentication properties and registers it with ensureSecurity set to true. Under Mono that call throws, because its channels are not securable. The IPC client and server channels and the TCP client channel in the other files have the same problem, so every RegisterChannel call has to become runtime-dependent. I check for Mono with Type.GetType("Mono.Runtime") and pass security only when that check returns null. Client and server then agree on both runtimes. Turning security off everywhere would be simpler, but it would drop authentication on .NET for no reason.

The second problem is the RENEW_CDNELOGD event. OnCDneLogedRenew unregisters the TCP channel, and Mono aborts the threads serving that channel, including the one running the handler. On Mono I therefore start the renew on its own Thread. On .NET I keep the synchronous call, since it works there and the caller sees the old ordering. On Mono the handler now returns before the renew finishes, so a test should check that the renew completes after the request returns. The remote objects also need a null lifetime lease, because a LeaseTime of zero expires at once on Mono.